The coin animation time is shortened by a deviation value and clamped to a floor. When the deviation exactly equals the base time, the result is zero and gets through unclamped, so the animation time becomes zero. A zero time should also fall back to the 0.1 floor.

Right now m_fAnimTime is set to m_fBaseAnimTime minus devTime. A result strictly below zero is replaced with 0.1f, and anything above the base is capped back to the base. The strict comparison leaves a gap. If devTime equals the base exactly, m_fAnimTime ends up at exactly 0 and stays there. A zero duration is probably as bad as a negative one for whatever uses this time, for example a divide-by-duration or an instant finish. So the fix is to make the check inclusive: zero or below goes to 0.1. The comment should say that too.

I'm keeping the existing fallback value and the upper cap as they are. Raising every small result up to 0.1 would also change the documented case of base 0.2 and devTime 0.15, which is meant to give 0.05, so I'm not doing that. Note that a tiny positive result still passes through below 0.1. That matches the comment's example.

A test should check these cases:
- devTime equal to the base gives 0.1.
- devTime greater than the base gives 0.1.
- The 0.2/0.15 case gives 0.05.
- A negative devTime caps at the base.